Hover callbacks registered with UIControlWrap.AddOnHover receive an `over` flag, but the x and y they get do not reliably reflect the mouse position. Scripts that react to a control being entered or left need to know where the pointer was. Both the "hover true" and "hover false" notifications should carry the current mouse coordinates, as press, click and drag-over callbacks already do.

The windows test registers Lua handlers on an OK button and its cloned sibling, drives the mouse, and compares the concatenated log. Press, click and drag-over already log coordinates (press true 600, click 600 350, dragover 580 360), while the hover handler logs only tostring(over). The callback signature is already function(x, y, over), so scripts can read x. The problem is in the code that raises the hover event: it probably does not pass the mouse position at all, or passes a stale or zeroed one. That code still needs a look. I want the position the mouse has at the moment the hover state changes. For entering, that is the point where the pointer first lands on the button. For leaving, it is the point the pointer has moved to, here Mouse(100f, 100f, false), which is outside the control.

I keep the existing x, y, over signature rather than adding a separate leave callback, so current scripts keep working. To pin this down, I extend the hover handler in the test to append x and expect "hover true 600" at the start and "hover false 100" at the end, with the rest of the event sequence unchanged. Logging only x keeps the assertion short while still proving that the enter and leave events carry different, correct positions.